Starting a download action again on the same instance, as the main window does by keeping its action, can report the previous run's outcome. A failed rerun still shows the old success and the old stored record IDs. Each run should report only its own result.

In DownloadSelectedMeasurements the run sets IsRunning and clears incompleteDownloads. It does not touch IsSuccess or StoredRecordIDs. The StoredRecordIDs setter only runs at the end of a fully successful run. So when DownloadDataLoggerInfo fails and the early return fires, IsSuccess keeps its old value and StoredRecordIDs keeps the old IDs. A caller that reuses the instance then thinks the silent logger delivered. I reset both at the start of the run, right after IsRunning, so every exit path starts from false and an empty array. I prefer this to setting them in each failure branch, because later returns or exceptions would stay covered too.

DownloadMeasurements has the same flaw, and its incompleteDownloads list is never cleared, so it needs the same three resets. The comments that promise the old IDs survive a failure must be rewritten. A test should run a download once successfully, silence the logger, run the same instance again, and assert that IsSuccess is false and StoredRecordIDs is empty.